The in-transit count on a goods spec (GoodsInNum) is adjusted with hand-written SQL in several places in the purchase-chase code: when goods arrive, and when a chase record in state 1 or 3 puts quantity back in transit. Each copy can drift from the others. I want every change to the in-transit count to go through one shared path, with the current arithmetic kept as it is.

Today `GoodsArrive` runs its own update that subtracts `InNum` from `coalesce(GoodsInNum,0)`. It does this before the early return when `StockNum` is 0, so the in-transit count drops even when nothing is stocked. The state-1/3 branch runs a nearly identical statement that adds `AddNum` back for `model.GoodsDetailId`. I plan to route both through an instance helper, `UpdateBuyInGoodsNum(detailId, delta)`, and pass a signed delta: `-InNum` on arrival and `num` on the return path. Because the helper is an instance member, `GoodsArrive` can no longer be `static`. I still need to check that all its callers run in an instance context of `CG_ChaseData`. Another option is `UpdateBuyInGoodsNumForTM`, but that one also overwrites `Price`, which these paths never did, so it is the wrong fit.

In the return branch I pass `model.GoodsDetailId.Value`. The same branch already calls `.Value` for `UpdateGoodsOut`, so a null id would already fail there and this adds no new failure. I still need to confirm the helper treats a NULL `GoodsInNum` as 0, the way the inline SQL did. Tests should check three things: arrival lowers GoodsInNum by `InNum` even when `StockNum` is 0, the state 1 and 3 path raises it by `AddNum` only when that value is positive, and a spec whose in-transit count starts as NULL ends up with the correct value.